Rows mapped with the managed-metadata auto-add (CSOM) mapping never get their taxonomy field written, so that column stays empty after import. The same handler also treats single-value taxonomy fields as multi-value ones. Separately, when a subfolder already exists under a name that differs only in letter case, the import still tries to create it again. All three should work, so one settings file can import every mapping kind and nested folders reliably.

The general SetListItemField that takes an ImportMapping checks the concrete type and forwards to a typed overload. The branches end with ImportMapping_User, and nothing forwards ImportMapping_ManagedMetaDataAutoAddCSOM, even though a typed handler for it exists. I'll add that one dispatch branch rather than restructure the chain. Inside that handler, the code picks GetMultiTermInfoAutoAdd or GetTermInfoAutoAdd depending on the field, but then unconditionally calls GetMultiTermInfoAutoAdd again and overwrites termInfo. So the single-value path is dead, and the term lookup probably runs twice. Removing that stray reassignment lets the branch decide. The hidden text field and value are then written from whichever termInfo was chosen.

In the folder creation code, the existence check uses f.Name.Equals(strFolderName), which is case-sensitive. The server compares folder names without regard to case, so a case-only difference still reaches the add path and tries to create a folder that already exists. I'll compare with StringComparison.InvariantCultureIgnoreCase and update the comment to say the check now matches the server. A test should import one row through a list with an auto-add CSOM single-value field such as Topic. It should check that the term is set and the row's status ends up "Successful". It should also cover a subfolder path whose existing folder differs only in case, to confirm no duplicate creation is attempted.